Saving a document into a different folder than the one holding its source PDF breaks the PDF link. The stored PDF reference should stay correct relative to the saved document, so the PDF still resolves after loading. The test should cover saving away from the PDF.

The test currently saves invoice.document right beside invoice.pdf, so PdfFileName comes back as plain "invoice.pdf" and the case where the two are in different folders is never exercised. When the DocumentFolder setter changes the folder, page image file names are rebased by UpdateDocumentFolderForPageFilenames, but a relative PdfFileName is probably left as-is and ends up pointing at the wrong place. The fix is to resolve a relative PdfFileName against the old folder before switching, then reassign it so it is made relative to the new folder, just as the page images are. Rooted or empty names are left alone. The relative-path helpers also hardcode backslashes, which I make use Path.DirectorySeparatorChar so they work on every platform.

I am changing the test to save into a "saved" subfolder and to expect PdfFileName to be Path.Combine("..", "invoice.pdf"). That pins down the direction of the relative path and the separator, and the existing round-trip assertions check that the pages and images still load. The Gavia TIFF test does the same with an image inside a subfolder of the package's folder.